The tab view widget and the designer-item extension helpers carry leftover clutter. There are locals that are computed and never read, such as the index looked up before a tab is removed. There are also temporaries that exist only to hold a value before it is assigned or returned. Tidy these up so the code reads plainly and compiler warnings go away, with no change in behavior.

In SetSelectedItem, child_idx only carries the result of LogicChildItems.IndexOf(item) into SelectedIndex. The comment already explains that a non-child gives -1 and clears the selection, so assigning the lookup directly keeps that meaning. In the child-removal path, index is computed from LogicChildItems.IndexOf(child) and then never used. The selection logic that follows picks the first remaining tab, so the variable is dead and can go. FindActualContainer declares container as null and fills it only in the else branch. The if branch evidently returns on its own. Returning the recursive call directly removes the temporary and the trailing return.

The extension method FindActualContainer in the other file has the same shape: a null-initialized container, then an assignment from the recursive call, then a return. I simplify it the same way so the two stay consistent. IndexOf has no side effects here, so dropping the unused call changes nothing observable. For tests, I would pin down that selecting a non-child tab still clears the selection. I would also check that FindActualContainer still resolves through several non-container levels and still returns a null parent when the extension reaches the root.